The XML doc comments on IsInDownloadQueue and IsCommited refer to the queues as "038's" download and commit queue. That label is unclear to anyone reading the property docs. The comments should describe the queues plainly without the odd prefix, so the documentation reads clearly.

The summary on IsInDownloadQueue says it is set while "038's download queue" holds the file and that the state is taken again on each change. The summary on IsCommited says the object has a body on the server and that "038's commit queue" snapshots it before a new one. IsCommited is computed from StorageItem.ActualFileSnapshot.Files.Any(). The "038's" prefix is unclear. In a public property's docs it reads as jargon and adds nothing about behaviour, so I want to call them simply "the download queue" and "the commit queue".

This is purely a documentation edit. The getters and the IsCommited expression stay exactly as they are, so there is nothing to test. Elsewhere, Dispose now disposes _commitQueue and _downloadQueue before _diskRoot, and its comment still uses the "038's" wording. I'm leaving that comment alone here, though it probably deserves a look for the same reason.